A thermal bridge (ClsGiunto) saved to the archive loses its colour. When it is reopened, it always comes back red, whatever colour the user chose. The chosen colour should survive saving and reopening, so that bridges keep their identifying colour in the archive.

Today the test for saving a bridge to the archive makes no colour choice and asserts that the reopened ClsGiunto has Color.Red. The test accepts the default instead of checking a round trip. ClsGiunto.Salva probably writes only description, category and psi (and cat through an UPDATE in a Catch path), so Apri falls back to red. I'll write the R, G and B components through ZenvozoIO.UpdateCampo with BYTE columns defaulting to 0, keyed on ID and tipo=0. This follows the pattern I'm using for SupEst in ClsPareteLeto. Because the columns are added on demand, older archives without them still work. I still need to check that Apri reads R, G and B back.

In the test I'll set .Colore = Color.SteelBlue, save to "ponti", reopen the bridge, and compare the colours with ToArgb. A rebuilt colour from its components is not equal to the named Color.SteelBlue under Color's Equals, even though the ARGB values match, so a direct comparison would fail.